The doc comments in the layer system are longer than they need to be. Many of them restate what a member's name or signature already says, such as that ListenInputs being false means no input, or that Layers runs bottom to top. Others retell a whole call sequence in prose. This makes the code slower to read and harder to keep accurate as the code moves. I want each comment cut down to the one fact a reader could not get from the code itself, and self-evident comments dropped. Behaviour must not change at all.

LayerManager opens with a long summary. It walks through the whole lifecycle of a layer: OnDataPackReceived, OnStart, OnLayerEffectStarted(false), then OnLayerEffectFinished(false) on the way in, and the mirror pair on the way out. It then explains how touches and the back key are routed. Most of its members carry a comment too. ListenInputs says no layer gets input while it is false. Layers says bottom to top. IsSettled says input is listened to and no effect runs, which is just its one-line getter read aloud. RemoveLayer has three sentences, and RemoveLayerInstantly has another long line. None of this is wrong. The problem is that it repeats the code, and every repeated fact is one more thing that can drift out of date.

For each comment I ask whether a reader could learn the fact from the name, the signature or a short body. If they could, I drop the comment. If not, I keep only the part that is not obvious. For the class summary, that part is the input rule: a touch falls from the top layer down while it is not consumed, but it does not pass a fade. The order of lifecycle callbacks is a real loss if it is written nowhere else. It probably belongs on the IInputReceivable interface, where implementers look. Whether it is already stated there still needs a look before I drop it here.

Layers keeps "Bottom to top", because the order matters to callers and the name does not say it. The blocksInputDuringEffect parameter keeps its comment, because "during effect" does not tell you that every layer, not just this one, loses input. The showFade and withEffect parameter comments go, since the names carry them. RemoveLayer keeps only the surprising rule: a layer with its own destroy method, a pooled one, is never destroyed here. RemoveLayerInstantly keeps "no effect, no effect calls, nothing destroyed". That says the important contrast with RemoveLayer. Two things leave that summary. One is that the fade goes with the layer. The other is that it takes the layer off the stack at once. I accept the first loss because the method body handles the fade.

In the nested Layer class, the four bool fields ShowFade, BlocksInputDuringEffect, Removing and DestroyWhenRemoved can share one declaration. They stay public fields of the same type with the same names, so nothing that uses them changes. The same trimming applies elsewhere in the project. In PopupDatapack, Subview gets the same field merge, and summaries that restate a type's name go. In BaseMapView, the long class summary and the per-method summaries are cut back to the non-obvious notes. One example is the camera-centre bounds. Another is that a finished animation player is no longer counted when the finish hook runs. A small tidy there folds the mShortcuts assignment into the declaration, and an unused using is removed.

None of this should change behaviour, so there is nothing new for a test to pin down beyond the project still building and the existing tests passing. One thing does need checking. If the build turns on warnings for missing XML docs on public members, dropping the ListenInputs and IsSettled summaries could raise new warnings. That would show in the build output.